The rental-date filter in this bill query goes wrong or fails depending on the machine's regional date settings. The date range should be read correctly no matter what culture the machine uses, so that the summed quantities cover exactly the requested period.

The query builds its condition by concatenating `start` and `end` straight into `#...#` date literals against 租赁日期. That concatenation calls the DateTime's default ToString, which follows the current culture. The result may carry a time portion and may use a day/month order or separators that the Jet/Access SQL parser does not read the way we intend. Another option would be a parameterized query, but the rest of sql1 through sql3 is built by string joining around this same condition. So the smallest fix that fits is to format both bounds explicitly as yyyy-MM-dd, which the `#` literal reads without ambiguity. The hard-coded `#2000-1-1#` in the same query already uses year-first order.

One edge case is that dropping the time portion changes the `<=` end bound. If `end` used to carry a time, records later on that day may now fall outside or inside differently, so it's worth checking what callers pass. A test should use a culture like de-DE or en-GB with a day of 13 or more. It should check that rows on the start and end dates are included. Other queries that format dates the same way probably need the same treatment.